In the fluid data form, saving an existing fluid with a blank or whitespace-only name should be refused, as it already is for a new fluid. Today the blank-name check on the update path runs only after the rows have been written, so a blank name can overwrite stored fluid data. The tests should also confirm that a deleted fluid disappears from the grid.

In btnSave_Click, when the query finds existing rows, the code goes straight into the update methods. The only empty-name check in the insert branch sits in the else branch. The later check near strQuery2 runs after either path. By then, on the update path, FluidName_Ref and FluidListName_L have already been written. So I'll add the same check at the top of the update branch. It should show "Please Enter Fluid Name", clear and focus txtFluidName, and return before any write. Relying on the later check is not enough on its own, because it sits after the writes. Trim() means whitespace-only names are also caught. The comments that call the insert check "insert path only", and that describe the late check as firing after the writes, need rewording to match.

The existing test already saves "Glycol Mix" with Mw 64.5. I'll then blank txtFluidName, call btnSave_Click again, and assert that Mw is still 64.5 in one of the connections. After the confirmed delete, I'll read grdFluidData and assert that no row's column 1 holds "Glycol Mix", so the grid rebuild after delete is also checked.